In the proposal screen's product grid, when a user clicks a row's Marca/Modelo cell, types a brand, and presses Tab to move on to the value, the typed brand is not kept. After entering a value and clicking Atualizar, the row should show the brand in upper case (for example "TESTE"), the value, and the recomputed total. This matters because operators fill the grid by keyboard, and a lost brand means an incomplete proposal.

The failure involves the grid editor that opens on a click in the Marca/Modelo column. That editor is a native Windows control wrapped by com.ms.wfc.ui, and it is reached through grid.currentEditIComponent(). Typing arrives as character messages, and Tab arrives as a key-down message. My suspicion is that Tab moves the grid to the next cell before the editor's text is committed into the row's brand, or that the commit reads stale text. The value column seems to work, since the total updates. The fix probably belongs in the Tab and cell-leave handling of GXSubfile or in its edit component, so that the current editor's contents are pushed into the row before focus moves. The actual cause still needs a look in those classes.

For the test, simulating keystrokes with SendKeys or the control's public API would not match what Windows sends. So I call the editor's protected WndProc through reflection, sending 0x0102 for each character and 0x0100 for Tab. I re-read the current editor before each chunk of keys because Tab swaps editors. The test opens the editor by pressing the mouse at a point: x is getWidthToCol(6) plus 5, and y is the top border plus one row height plus 5, which lands on the second row. It then clicks imgImgatualizar and asserts that row 1 holds "TESTE", 2 and 10. That pins down both the upper-casing and the recalculated total, and imgImagecontrol4 closes the screen afterwards.